When a downloaded document cannot be copied to the chosen destination (for example, because another program holds the existing file open), the failure is silently swallowed and the download is treated as a success. The user should be told why it failed, and the download should be treated as not completed.

In the "get" branch, after the download finishes, the code copies the file from the application startup path to this.pathDownload with File.Copy, overwriting. Any exception there is caught by an empty catch block. Then BranerexAfterDownload is always called with false, so the rest of the flow behaves as if the file is ready. If the target is locked, the user gets no hint. I'll give the catch an exception variable, set a local abort flag, and show ex.Message in a MessageBox with the Attention_ caption and an exclamation icon. I'll pass the flag to BranerexAfterDownload instead of the hard-coded false. I still need to check that a true argument there really means the download was aborted.

The cleanup afterward stays unconditional: cmdResult "ok", the cursor reset, bDownloading cleared, and pUD hidden. That way the UI never stays stuck. The exception message probably names the file, which the test can check.

The test holds the downloaded file open with FileShare.None and triggers the download again. It should assert that the dialog text contains "contract.txt" and that pUD becomes hidden afterward.